Inventor config fragments and add-in files saved in the ANSI code page with accented characters, such as "Größe", come out garbled. When the file happens to have an even byte length, it is read as UTF-16. Such files should be read in their real code page, so accented text survives.

GetFileEncoding tries three decodings in order. First it tries strict UTF-8. If that throws, it tries strict UTF-16 with a DecoderExceptionFallback. Only if both throw does it fall back to the ANSI code page. The problem is that strict UTF-16 accepts almost any even-length byte sequence, so even-length single-byte text with accents almost never reaches the ANSI step. The fix is to try UTF-16 only when the buffer starts with a byte-order mark, FF FE or FE FF. Without one, I throw a DecoderFallbackException so the existing catch path moves on to ANSI. I prefer this to a heuristic such as counting zero bytes, because a BOM check is simple and predictable. A UTF-16 file with no BOM will now be read as ANSI, which I accept.

The add-in task has its own copy of this logic, so it needs the same guard. The summary comment on the method also needs updating. A test should write "<x>Größe</x>" in code page 1252 and invoke GetFileEncoding on both types by reflection. It should then assert that the decoded text round-trips unchanged.